The hero ability cooldown calculation carries an explicit float conversion on the base cooldown that adds noise to an already dense formula. I want that expression tidied so it reads plainly, with every computed cooldown value exactly the same as today.

The cooldown method takes m_iCoolDown, casts it to float, and subtracts m_fCoolDownReduction. Then it scales the result down by GlobalStats.HeroTalentCoolDownModifier plus TalentCooldownPercentDecrease divided by 100. Since m_fCoolDownReduction is already a float, subtracting it from m_iCoolDown promotes the result to float anyway. That makes the cast redundant whether m_iCoolDown stays an integer or is probably being turned into a float elsewhere. Dropping it leaves the arithmetic and result unchanged, so I only touch that subtraction and leave the formula and comments as they are.

The division by 100 that the comment warns may truncate is a separate matter. It needs its own look rather than being folded into this cleanup. A test should pin down the worked example in the comment: base 10, reduction 2, modifiers 0.1 and 15 percent should give 6. It should also cover a reduction larger than the base, which gives a negative cooldown both before and after this cleanup.